Tapping a unit on the location should open that unit's info dialog, showing the unit's name and a power value reckoned from its weapon, with no exception logged along the way. Nothing in the play-mode tests checks this path today, so a break in the tap handling or in filling the dialog could go unnoticed. We want this flow guarded by a test.

The test class already starts the game through the Gui() helper and drives scenes via PlayerLoop. I can drive the real input path by taking a unit that is not a child, projecting its position with the main camera's WorldToScreenPoint, and handing that point to the location state's OnLocationClick. Then I run one frame so the dialog comes up. Errors raised while the dialog fills its fields probably only reach the log instead of failing the call. So I hook Application.logMessageReceived around the tap and flag any entry of type Exception. Then I fetch the active UnitInfoDialog through TryPerformActionOnActiveDialog.

Two units can stand at the same spot, so the tap may resolve to a neighbour. For that reason I only assert that the dialog's Unit belongs to the location's Units, not that it is the exact one I aimed at. The name is checked against the "_unitName" InputField and the power against the "_powerValue" Text, compared to PowerHelper.FromUnit(info.Unit, false). Both are found with inactive children included so hidden layout does not matter. I close the dialogs at the end so later tests start clean. Separately, the achievement test's wait for the server entry is held to RunUntil's fixed ten seconds. Its RunUntil helper should take a configurable timeout, with that call given a longer one.